GameInUIManager exposes its current UI state under the name State_0, which says nothing about what the value means. Callers and tests that read it are hard to follow. The state should be readable under a clear, descriptive name everywhere it is used, with no change in behaviour.

In NearWeaponSuccess, when the melee attack finishes, the code ends the player's attack state, hides the near weapon and puts the camera back to Play. It then checks whether GameInUIManager's State_0 equals GameAttackState, and if it does, sets the state to GamePlayState. The check itself is correct. The problem is only the name State_0, which is unclear. The same name also turns up throughout the tests, next to other unclear names such as UISightSlider's Single_0.

I am renaming the member to CurrentState rather than adding a second alias. An alias would keep the unclear name alive and leave two ways to read the same value. The rename has to reach every reader: this state check and the assertions in EconomyTests, LevelTests and LevelExtraTests, plus probably other callers I still need to search for. The Single_0 member becomes Progress in the same pass. Behaviour stays the same, so the existing tests are the check. They should compile against the new name and still assert the same state transitions, including the attack-to-play fallback.